Calling Keychange after SelectMasterKey does not work. SelectMasterKey swaps out the object's main stack for its own, so Keychange can no longer find the mass-storage layer it configures by name. Master-key selection should leave the main stack unchanged so both operations can run in sequence.

Right now SelectMasterKey builds a two-layer stack with LayerComToSpi and LayerLanbeniaIntern. It registers that stack through AddModule and assigns it to mStack. Its own comment says Keychange later sets parameters on mStack by the mass-storage layer's name. After this call, mStack holds only the LayerComToSpi and internal layers, so that lookup misses. The simplest fix is to keep the master-key stack local. I configure it through the local variable, which the parameter calls already do, and never touch mStack. Rebuilding the mass-storage stack afterwards would also work, but it would throw away any state on the existing mStack, and it adds a second place that knows how to assemble that stack.

Dropping AddModule is the risky part. I still need to check whether that registration handled anything the local stack depends on, such as hardware binding, running or disposal. I also need to confirm that the code after the parameter setup runs `stack` and not mStack. A test should call SelectMasterKey and then Keychange, and check that mStack is the same instance as before and still holds the mass-storage layer.